Our gameplay code is full of explicit casts that do nothing: an int cast to float right before it is stored in a float, a value cast to float before it multiplies a Vector2, and a float literal written as a cast integer. They make the code look as if a conversion matters when it does not, and they hide the few places where a cast really does change a value. Please clean these out across the project so that every cast that remains means something. Game behaviour must stay exactly the same.

In this file, both overloads of dodge_persist turn elapsedTimeMilliseconds into a float with an explicit cast before storing it in the local timer, which is already a float. The arm-centre code casts SHOULDER_LENGTH_UP_SPINE_DODGE and SHOULDER_LENGTH_UP_SPINE_NORMAL to float before multiplying armCenter. The hurt path wraps the result of MathHelper.Clamp(knockback, 1, 40) in a float cast before handing it to Camera.Shake. Every one of these converts a numeric value to float where the compiler would make the same widening conversion implicitly. The casts are noise, so I am removing them and leaving the expressions otherwise untouched.

I am only taking out casts where the implicit conversion produces the same value. For the Clamp call, the cast sat outside the call, so the overload chosen, and the result, stay the same once it is gone. The shoulder-length constants are probably declared as numeric types that widen to float, so the multiplication still uses the same Vector2-times-float operator. I will confirm that before relying on it. Rewriting the arithmetic or adding helper conversions is out of scope because it would add risk to a pure cleanup.

The same sweep covers other files. The blood-gib scale becomes a division by a float literal. The TileEntity box drops its int casts on Game1.TileSize, and there I need to check the declared types of TileSize, width and height so that no fractional truncation quietly changes. No new tests are needed beyond making sure the build passes with no new warnings and that dodge timing, arm placement and hurt screen shake behave exactly as before.